Our hand-maintained protobuf serializers wrap every element serializer argument to the repeated-field read and write helpers in an explicit ISerializer<T> cast. That happens both when the serializer passes itself (`this`) and when it passes null for plain uint lists. The casts add nothing: the target type is already fixed by the list helper. They make long lines longer and harder to review, and they draw redundant-cast warnings. Please clean them out of the StoreItem BasicInfo and Categories serializers and the matching serializers elsewhere. Encoding, decoding and merge behaviour must stay exactly the same.

Right now the BasicInfo serializer reads fields 2, 3 and 4 (publishers, developers, franchises). It calls RepeatedSerializer.CreateList<StoreItem.BasicInfo.CreatorHomeLink>().ReadRepeated with the existing list and `(ISerializer<StoreItem.BasicInfo.CreatorHomeLink>) this` as the element serializer. Write does the same through WriteRepeated, and only when the list is not null. The Categories serializer handles supported_player_categoryids, feature_categoryids and controller_categoryids as uint lists. There the last argument is `(ISerializer<uint>) null`, so the default scalar handling applies. The feature flags, field numbers, null checks and field-accessor assignments are all correct. The only issue is noise.

The casts are redundant because ReadRepeated and WriteRepeated are called on the object that CreateList<T>() returns. The element type is therefore already pinned by that receiver, and the last parameter is a concrete ISerializer<T>. Passing `this` is an implicit reference conversion. The class probably implements ISerializer for several message types, but that does not matter, because the target type is not inferred from the argument. Dropping the cast keeps the same call and the same instance at runtime.

The null case needs more care. A bare null only compiles without ambiguity if no other overload of ReadRepeated or WriteRepeated takes a different reference type in that position. I'll check the helper's overloads before dropping `(ISerializer<uint>) null`. If an overload would compete, I keep the cast there. I'm not going to add `default(ISerializer<uint>)` or a typed local instead. That is the same noise in a different form, and it hides the intent that null means "use the default scalar serializer".

Another option is to leave the casts and suppress the warning. That keeps the long lines, though, and the lines are the real readability problem. Rewriting the calls around other helper APIs is a bigger change than a cleanup should be. It would also put at risk the feature flags that Read and Write must agree on. So the edit is purely syntactic: every flag combination, field number, `!= null` guard and accessor assignment such as Field_SteamKit2_Internal_StoreItem_BasicInfo_developers stays untouched. The comments about merge semantics stay too. Repeated occurrences append, and a null result never clears an existing list.

The same pattern shows up in sibling serializers, and I'll fix them together so the codebase stays consistent. The PurchaseOption serializer's active_discounts read and write and its recurrence_info ReadMessage call all pass a cast `this`. The RelatedItems demos, standalone_demos and playtests reads do too, and so does the MarketingMessagesProtobufModel CreatorHomeLink reads. ReadMessage is generic in its call there, but the type argument is written explicitly, so `this` still converts cleanly. I'll also look over any remaining files for the same cast-on-`this` or cast-on-null form.

Verification is mostly the compiler. Everything has to build with no new ambiguity errors, especially at the null call sites. Beyond that, a round-trip test is worth having. Serialize a BasicInfo with populated and with null publishers, developers and franchises, and a Categories object with each uint list set and unset. Then check that the bytes and the deserialized objects match what we get today. A test that feeds a repeated field twice should still see the entries merged rather than replaced.